When the original editor exits abnormally, the retry flow should still recognise that exit. Today it misses it when the controller then fails at the GPU check, and when the exit code is stored in its own field rather than in the message. Users should be offered the right retry in both cases.

PreviousHandoffExit returns an exit code only when the receipt is failed, failure_stage is "handoff", and there is no worker_pid. It then parses the code from the exact message text "The original editor exited with code N". After an abnormal exit, though, the controller goes on to the GPU check. A failure there is stamped with failure_stage "gpu", still before any worker, so the original exit is lost. The controller also now records the exit in handoff_exit_code, and the message may no longer carry it.

I'll accept "gpu" alongside "handoff", still requiring worker_pid to be empty. I'll prefer handoff_exit_code and fall back to the regex only for receipts written by earlier controllers. The exclusions for 0, 1223 and 0xC000013A must apply to both sources. The sibling copy of this method needs the same edit. Tests should cover a gpu-stage failure carrying handoff_exit_code, a legacy message, excluded codes from the field, and a worker_pid present.